Opening the garage straight onto the ornament tab misbehaves. From the results screen's boost, the equip button's label is lost because the tab hides the button too early. After a restart during the tutorial's garage step, the ornaments do not open, so the tutorial cannot continue. Both paths should land on the ornament tab in working order.

Right now Show loads the player's car and then, only when isShowBoost is set, calls OpenTab for the ornament type in the same frame. Opening a tab hides the equip button. The view's Start has not yet run and read that button's label, so it reads it too late. Separately, the tutorial's garage step (tutorialState 2) relies on isShowBoost. A fresh start on that save never sets it, so the garage opens on the default tab. I'll start a coroutine from Show that yields one frame and then opens the ornament tab when isShowBoost is set or tutorialState is 2. Deferring the tab is simpler than changing the order in which Start reads the label.

Tests should cover two paths. First, boosting from the results screen should land on GarageWin with currentOrID 1, a buyBt present, and no equipBt or ownBt. Second, restarting in the tutorial's garage step should still leave GarageWin in front and let the ornament be bought.